The Bitbucket Data Center client gets several things wrong, and it can't easily be built with an HttpClient that DI has already set up. Repository descriptions come back holding the server's status message, not the repository's description. Branch listing starts its page offset at 1, but Data Center offsets start at 0, so the first entry is probably skipped. Browsed entries of type FILE are not recognised as files. I want Data Center results to match what the server actually holds. I also want the client to be constructible from an HttpClient that already carries the base address and the Bearer authorization, the same way the Cloud client is.

Right now BitbucketDataCenterClient maps each repository's Description from repository.StatusMessage in two places: the repositories page and the single-repository lookup. The Data Center repository record has a separate nullable Description property, and that is what callers expect. StatusMessage is something else, probably a server state string like "Available". I'll switch both mappings to repository.Description. Because it is nullable, an empty description now comes through as null instead of a status string. Whatever consumes the mapped Description needs a check that null is fine there.

The branch fetch seeds startPage with 1. Data Center's "start" parameter is a 0-based offset, and the response record exposes nextPageStart as the next offset, so beginning at 1 most likely drops the first branch from the first page. I'll start at 0, update the comment to say it is an offset, and keep advancing the way the loop already does. BuildContentItem tests content.Type.Contains("FILES"), but the browse model documents the types as FILE, DIRECTORY or SUBMODULE. That means a real file never matches and falls through to the other branches. I'll change the check to "FILE". Contains("FILE") doesn't match "DIRECTORY" or "SUBMODULE", so no new ambiguity appears.

For construction, the Cloud client takes a preconfigured HttpClient, runs it through BitbucketClientHelper.CheckBitbucketHttpClient, and wraps it in an HttpClientRetryHandler built with BitbucketClientHelper.BuildRetryPolicy. I'll give the Data Center client a matching constructor that assigns httpClient, HttpClientRetryHandler and ClientType = DataCenter. Building its own client from a URL and token would duplicate configuration that DI already owns. The existing GetScheme logic reads the Authorization header, so it keeps working as long as the supplied client carries Bearer auth. The DI registration should be looked at so it actually passes such a client in.

Tests should cover the following. A repository mapped from JSON with both description and statusMessage takes the description. The first branch request uses start=0, and paging follows nextPageStart until isLastPage. A FILE entry maps to a file, and DIRECTORY and SUBMODULE entries keep their current types. The new constructor sets ClientType to DataCenter and exposes the supplied client's authorization scheme.